Toggling photo columns in the file list quickly, such as width, height, resolution or shooting date, starts a fresh metadata load each time while earlier loads keep running. Magick.NET work piles up in parallel and wastes effort. Each toggle should stop the stale load, and loads should never overlap.

Today each header toggle fires off LoadImageMetadataForVisibleItems when a width, height or resolution column is shown, and always fires LoadExifMetadataForVisibleItems. Neither is awaited or cancellable, so every click adds independent tasks and Magick.NET can run several times side by side over the same items. I want one load that covers both image metadata and shooting-date metadata. Each toggle cancels the current run through a CancellationTokenSource field and starts a new LoadPhotoColumnsAsync that first awaits the previous task. Only cancelling is not enough, because the old run could still be inside a Magick.NET call when the new one starts. Skipping the new run while one is active would miss newly shown columns.

The new method has to handle a previous task that ended cancelled or faulted. It probably needs to check the column flags itself. The task field needs a completed initial value, and the token source needs an initial instance. A test should toggle twice quickly and check that the loads run one after the other, the first one stops, and the date columns still fill in.